The Foods forms, including the one built on the DevExpress grid and report types, carry piles of stale or unneeded `using` directives. Several files also duplicate `Log` fields or leave unused members around. We want the imports tidied and each file's needed namespaces, such as `Zalneren.EDoc.Entity`, made explicit, so that the partial classes compile cleanly and stay readable.

This file imports Zalneren.Forms.Propriedades, Zalneren.Forms.Core.Interface, Zalneren.BLL.Utils, Zalneren.Forms.Common and Zalneren.Forms.Core. It probably uses nothing from any of them. It also relies on types that probably live in Zalneren.EDoc.Entity without importing that namespace directly. The same thing happens across the FormFoodsLancamentoCartaoMesa partials and the FrenteLoja form. Some of those partials declare their own static `Log`, which clashes or shadows, and the FrenteLoja form has a redundant `components` field. So I am cleaning the whole group together, not one file at a time.

Here I drop the five unused namespaces and add `using Zalneren.EDoc.Entity` at the top. Before removing each namespace I still need to check that nothing in the file, such as an extension method or an attribute, quietly resolves through it. Removing Zalneren.Forms.Core in particular could hide an ambiguity that DevExpress names used to settle. There is no behaviour to test. The test is that the solution builds without new warnings or ambiguous-reference errors, and that the forms still open.